The field in the main window that holds the application's current mode is named DMHmode. That name does not match the CYRARIX namespace or the Constants.CYRARIXModes enum it stores, so readers have to guess what "DMH" means. Give the field a name that matches what it holds. Behaviour must stay exactly the same: mode parsing, window sizing and startup logic do not change.

The private field DMHmode holds a Constants.CYRARIXModes value and defaults to QuickConfigTool. It is overwritten when the mode string read at startup matches one of the enum values' ToString(). After InitializeComponent it decides whether the window is set to Height 520 and Width 1000 for the quick tool. It is checked again after timer1 starts, to decide whether to work on mainData. The "DMH" prefix is unclear, and the comment about full versus quick mode does not use it either. Renaming the field to cyrarixMode makes its purpose plain and matches the enum.

This is a pure rename. I keep the same type, default value and private access, and every read and write simply refers to the new name. Since the field is private, nothing outside this class can reference it, so the only other places to look are any remaining uses inside this class. The compiler will catch any I miss. There is no new behaviour to test. A check that the default stays QuickConfigTool, and that a matching mode string still selects the matching mode, covers it.